Many simple reference-data classes, such as OrderType, City, PaymentType, ProductSize and others, each carry their own copy of the same localizable name field, Name and NameLocal properties, and ToString override. This duplication makes the classes tedious to maintain and easy to let drift apart. They should share one implementation.

Today OrderType derives from CachedEntity and declares its own private LocalizableValue name. It wraps the constructor's string in a LocalizableValue, exposes Name plus a NameLocal getter/setter that tolerates a null name, and overrides ToString to return NameLocal. City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource and Conception repeat this block character for character. I want an abstract NamedEntity between CachedEntity and these classes. It holds the name field, both properties and ToString, and offers a protected parameterless constructor and a protected (Guid id, string name) one that chains to base(id). Each class then inherits from it and calls base(id, name). A shared interface would leave the bodies duplicated, so a base class fits better.

OrderType keeps its orderServiceType field and property, and Conception keeps Code. The protected parameterless constructors stay so the data layer can still materialize instances. I still need to check that the persistence mapping for the DataClass attributes picks up an inherited private name field. Tests should confirm that Name, NameLocal and ToString still behave the same, including NameLocal returning null when name is null.